The options view model does not build. Its save routine, the export-folder check and the settings initialization all use per-screen state that the class never declares: the settings objects, the data access helper, the option XML helper, the current menu, the database version and the plugin-copy flag. The options screen needs to compile and save the same settings objects it shows.

The class is split across several partial files. The initialization code assigns to AmFknBGuIi and E4C14X8O4p and queries through SCe1qdgKg1. ChooseFtpPath passes u2f1RHT8dm and Ulq1BbwltT (by ref) to Versionsvergleich. DealAndChk later reads Ulq1BbwltT again for the plugin processing call. The save path writes through LEe1GRNmDt. None of these names resolve, so I am declaring them next to the existing _waitImgVisibility field instead of scattering them across the partial files. The names are unclear, so doc comments say what the settings fields, the guide-billing visibility, the current menu, the database version and the plugin-copy flag hold. The seven settings fields follow SaveOptionXml's slot order, so SaveAllOption writes back the very objects SettingInitialize put on screen. I am not adding separate copies for saving.

SCe1qdgKg1 becomes a readonly field initialized with a new DataOperate, so each instance has its own helper. LEe1GRNmDt is static and is shared by every instance. It stays null until something assigns it, and I still need to check where that happens before the first save or ReadOptionXml call. The guide-billing visibility field starts as Collapsed, so guide billing options are written only after something sets it to visible. The other partial files also need their calls to match the real APIs: ExecuteScalar, GetDataAmount, ReadXML, PlatformPluginProcessing and ZdkpSettingModels. Tests should check three things. A save persists the objects that are displayed. Guide billing is skipped while it is collapsed. The flag set during the folder check reaches the plugin processing call.